The claim-form printing code writes its float coordinates in a cluttered way, such as `(float) 7.92` or `(float)142.3`, instead of plain float literals. This appears in the service-line grid loop and in the note lines near the top of the form, and the same pattern appears in a sibling claim-form class. It makes already dense layout code harder to read and compare across forms. I want these coordinates written as ordinary float literals, consistently across both forms. The printed output must stay exactly the same: every box, line and label in the same place.

The service-line block draws six rows, with X running from 0 to 5. Each row is a set of rectangles placed at 176.5F + X * (float) 7.92, plus a dashed line and an "NPI" label that are offset from the same row origin. Further down, the note lines from ClaimItem[136, i] are drawn at (float)142.3 + 2 * i. The logic is fine. The only issue is that each constant is a double literal immediately cast to float, which adds noise to lines that are already long and repetitive.

The cast appears mainly because DrawRectangle and DrawString take float arguments. A bare 7.92 is a double, so multiplying X by it would give a double and would not fit those overloads. The cast fixes the type, but a float literal does the same more directly. I will replace every (float) 7.92 with 7.92F and (float)142.3 with 142.3F. The surrounding code already writes values this way, with 176.5F, 5.5F and the height argument 7.92F, so the result matches what each DrawRectangle line already does in its own height argument.

I also considered pulling the row height into a named local or constant and computing the row's y once per iteration. That would reduce repetition further, but it changes the structure of the loop rather than just its notation. It would also make this form drift from the sibling form, which uses the same inline style. I want the smallest change that is clearly behaviour-preserving, so I am only swapping literals. In the sibling class I make the matching edit: (float)8 * i becomes 8f * i, and 142.3f + (float)2 * i becomes 142.3f + 2f * i. That keeps both forms in the same style.

On types: X is a short and i is an int. X * 7.92F is still float arithmetic, just as X * (float)7.92 was, so each expression keeps the same type and selects the same overloads. In the note line, 2 * i is still integer arithmetic added to a float, the same as before. For 8f * i, the int is promoted to float exactly as it was under the cast. The only subtle point is whether converting the double 7.92 to float gives the same bits as the literal 7.92F. Both should round to the nearest float to 7.92, so the coordinates should be identical, but this is the one place I want confirmed rather than assumed.

Nothing outside these expressions needs to change. The loop bounds, the dash-style toggling around the DrawLine call, the break guard on the note lines, and the InfoBox calls all stay as they are. I will search both form classes for any other (float) casts on literals so the cleanup is complete rather than partial.

For testing, the goal is to pin down that layout is unchanged. If the printing surface can be replaced with one that records calls, a test should capture the coordinates passed to DrawRectangle, DrawLine and DrawString for a sample claim, and assert they equal the values produced before the edit. The test should cover all six service-line rows and the note lines up to the break. Failing that, comparing rendered page images before and after on a sample claim would serve the same purpose.